The flags that say how a command's submenu is built and handled (MenuData, List, and the others) sit in a type named CBarProcessFlags. That name is unclear and reads as an implementation detail of command bar processing, when the flags describe a command's style. Callers should refer to these flags by a name that says what they are, and behavior must not change.

In CommandMenuItem the style bits are tested in several places. When building an item, if info.style has the MenuData bit, nItem keeps nID and the item draws the parent command from info. When filling the submenu, the List bit switches to a grid layout sized through a DropNotification or SplitTriangularIndex. The MenuData bit also makes each ID in cmdList pass through with a null command instead of being looked up with GetCommandPosFromID. In OnClick, MenuData negates nItem before the handler is called. All of these read constants from CBarProcessFlags. Whatever value the style field holds is called a style, so the type name should match. I rename the enum to CommandStyle and keep its member names and values as they are, so every bitwise test here works the same way. I prefer a straight rename over a type alias or a second enum, because either would leave two names in circulation.

The enum declaration and every other reference, including the type of the style field on the command data, are probably in other files and have to change with it. I still need to search the whole project for the old name. A test should check that MenuData still negates the index passed to the handler and that List still produces the grid layout.